The intensity storm event editor is out of step with the current enum names. The import action still asks for the generic StormEvent data type, not the intensity-specific one, and the intensity-curve grid handler checks for an old Cell change type. Both need to match the current enums so importing picks intensity storm events and value edits redraw the graph.

Right now ImportStormEvent calls SelectToCreateFromStormEvent with StormEventDataType.StormEvent. That is the generic type, but this is the intensity editor, so it should ask for StormEventDataType.IntensityStormEvent. The depth editor makes the matching switch to DepthStormEvent. The grid handler flexGridControlIntensityCurve_ItemsChanged compares against ItemChangeType.Cell. Going by the sibling handlers, ItemChangeType now uses ItemsModified to mean value edits, and the old per-editor names (Cell, Change, Update, UpdateItem, Data) are being folded into it. So I'm mapping Cell to ItemsModified and keeping the intent: on a value edit, clear ForceFullRefresh and do a light RefreshGraph.

The comment says cell edits never trigger a full refresh, and that still holds. I should check that ItemsModified is not also raised for structural changes like adding or removing rows. If it is, those would get only a light redraw. A test should check two things. First, editing one intensity cell redraws the graph without a full refresh. Second, the import dialog offers only intensity storm events.